The polygon/outline renderer's Draw method and DetectorMetadataDrawer copy their point arrays into a throwaway local named `array` before looping over them. This redundant alias adds noise and hides which array is being iterated. Iterate the source arrays directly, with rendering behaviour unchanged.

In Draw, the code reads graphicPrimitive.VertexArray into vertexArray. It then assigns that same reference to a second local, array, and foreaches over array. Each vertex goes through DrawingArea.GetZoomedAbsoluteCoord, and vertices that land outside the drawing area are dropped. The alias copies only the reference, not the elements, so it carries no meaning. It just makes the reader check that array and vertexArray are the same thing. DetectorMetadataDrawer follows the same pattern with maskPart, so I will clean both up together.

The fix is to loop over vertexArray (and maskPart) directly and delete the alias. I am not rewriting the loop as LINQ or folding the VertexArray read into the foreach. That would widen the change and, in Draw, could affect the isInside filtering the comment describes. Behaviour is identical, so no new test is needed. Existing rendering checks should still give the same point lists, including when some vertices are out of bounds.